Each firmware update registers a fresh DFU progress listener, and nothing ever unregisters it. Across repeated updates the listeners pile up. Old listeners stay alive and keep receiving callbacks, so their parent objects can get progress or completion events that belong to a later update. Listeners should be released once an update finishes, aborts or fails, or when the next update begins.

Right now the start routine builds a new DfuProgressListenerEx, stores it in pListener and registers it with DfuServiceListenerHelper before calling starter.Start. The comment there says plainly that the listener is never unregistered. Each run therefore leaves its listener behind, and every one of them still holds its parent. I'll unregister in two places. On the start side, if pListener already exists, I unregister it before replacing it, which covers a run that was abandoned without reaching a terminal callback. On the listener side, OnDfuCompleted, OnDfuAborted and OnError each unregister the listener after calling base. They use Application.Context because the listener holds no context of its own. Completion still raises the parent's completed event before unregistering.

Unregistering the same listener twice can now happen, for example after an error followed by a new start. I should check that the helper tolerates that. I also need to update the comment. A test should start two updates in a row, then check that only the second listener gets callbacks, and that the listener is unregistered after completion, abort and error alike.